On the splice screen, 保存 (save) can run without this screen ever having spliced anything. It only asks whether the shared splicer last succeeded, and 拼接测试 may be the tool that set that. Save should work only after a splice succeeds on this screen, and it should save that screen's result, not someone else's image.

Today the screen's splice routine resets SpliceDone and SpliceSuccess on SpliceImagePlus.Instance and calls SpliceImages. On success it hands splice.SplicedImage to _HWin. bnSave_Click then gates only on SpliceImagePlus.Instance.SpliceSuccess. That instance is a singleton that 拼接测试 also uses. A successful splice there leaves SpliceSuccess true, so this screen's save goes ahead even though nothing was spliced here. The image it reaches through the shared instance would be the other screen's.

My plan is to keep a private HImage field on this screen. I clear it to null before each splice attempt and set it from splice.SplicedImage only on the success path, just before showing it. Save then checks that field instead of the shared flag. Because it is cleared up front, a failed or errored splice here also blocks save, even if an earlier one succeeded. The rest of the save handler probably still reads SplicedImage from the singleton and needs a look so it uses the field. A test should splice in 拼接测试 only and then press save here, expecting "请先拼接图片！".